The password-generation and encrypt/decrypt code is cluttered with `#pragma warning disable 612` / `restore 612` pairs wrapped around ordinary single statements. These include a random index pick, Unicode byte conversion, buffer allocation and Rijndael encryptor/decryptor creation. The noise makes the methods harder to read and review. They should read as plain code, with no change in behaviour.

Right now, several one-line statements each sit inside their own disable/restore pair for warning 612. There is one pair in the recursive password-code builder, around `random.Next(characters.Length)`. The encrypt and decrypt routines each have three more: around `Encoding.Unicode.GetBytes(key)`, around allocating `new byte[rijndael.BlockSize / 8]`, and around `rijndael.CreateEncryptor`/`CreateDecryptor(buffer, iv)`. Warning 612 is the obsolete-member warning. None of these calls look like they should raise it on their own. The pragmas may still be covering something real, probably tied to how `random` or `rijndael` are declared, so I'll check the build after removing them.

I'm removing every pair outright rather than merging them into one wider disable around each method. A wider scope would hide any future obsolete warnings in that code, which is worse than the current narrow noise. Pragmas only affect compiler diagnostics, so the generated code stays identical. The MD5 step, the key-to-buffer conversion through `ToUTF8`, and the `TransformFinalBlock` calls all stay as they are. Existing round-trip tests of encrypt followed by decrypt with the same key and IV should keep passing unchanged. The only new check is that the build stays free of new 612 warnings in this file.